The v1 XML voucher importers (receivable, payable, cash, mixed) and the XML invoice importer switch on import policies that the shared import-policy enum in RalbeRio.Data does not define, such as CreateError. They cannot build until the enum covers every policy they distinguish.

The enum in RalbeRio.Data currently stops at Skip = 23 and Default = 24, with every member given an explicit number. The payable importer takes a RalbeRio.Data.ImportPolicyType parameter and has a case for CreateError, so this enum is probably the one it means. The importers of part 140 and the invoice importer (125, InvoiceXmlImporter_v1) need many more distinct policies, for example how to treat empty fields, missing partners, and defaults that are not found. Folding those into Skip or Default would drop distinctions the importers act on. A separate enum per importer would break the shared parameter type they already use.

So I append the new members after Default with explicit values running from 25 to 52, and I leave the existing numbers untouched. Those values may be stored somewhere, so nothing before 25 can shift. Some names sit close to existing ones, such as Default next to EmptyDefault and ReplaceToDefault, and they must stay separate members. I end with an Invalid member. The importers also need their references fully qualified to RalbeRio.Data. A test should confirm that the old members keep their values and that the importers' policy switches compile. It should also check that CreateError is the only policy that fails a payable record when a given partner code is not found.